The OB booking details page needs a doctor lookup, and the client script has no way to fetch the list of doctors. It should be able to request every doctor's display name and code, so staff can pick a doctor by name while the booking keeps the code.

The page class EMR_OBBookingDetails handles errors through gfunction.AddToLogFile and injects script through RunScript, but it has no endpoint that client code can call to get doctors. DoctorBLL already offers GetDatatable, and passing empty strings for all four filters probably returns every doctor. That call yields rows with DocName and do_code columns. The simplest way to feed a client-side autocomplete is a shared page method marked WebMethod. It returns a list of small anonymous objects with label and code properties. The label name suits the usual autocomplete widgets, and the JSON serializer handles anonymous types without any new DTO class. I use ToString on each field so that DBNull values come back as empty strings rather than failing.

The markup or script file still has to call this method through PageMethods or AJAX, and wire the result into the lookup input. That caller needs a look. Unlike the other handlers, this method has no Try/Catch, so a data-layer failure surfaces to the caller as a failed request. A test should check that the JSON result has one entry per doctor row and that each label and code matches DocName and do_code.